Every filter in ImageEffects reads its input from `effect.xc` and writes its result to `effect.xe`. These names say nothing about which image is the untouched input and which is the output. Anyone writing or reviewing a filter has to remember that mapping to follow the clone-and-write logic and the cleanup on failure. The effect's two images should have names that make their roles obvious, and filter behaviour should not change.

Today each filter does the same thing. It locks `this.effect.xc` as the source bitmap and builds the selection mask. It then clones `xc` into `this.effect.xe` and locks that clone as the destination. Pixels are read from the source and written into the clone. If the run does not complete, `xe` is disposed and set to null so the caller gets no partial result. The only problem is legibility. `xc` and `xe` hide the source/destination roles that the surrounding comments (for example in AreaFilter's summary) have to spell out. I'm renaming the members to `sourceImage` and `destinationImage` rather than adding wrapper properties, because aliases would leave both sets of names in use.

This is a pure rename. The lock flags, clone step, null check and dispose-on-failure stay exactly as they are. The effect class declaring the fields must change, and so must every filter and doc comment that touches them, including the ones I'm not editing here. I should search the whole project for leftover references, since a build failure will catch code uses but not comment text. A test should run a filter to completion and check that `destinationImage` is set. It should also cancel a run and check that `destinationImage` is null.